With the rotational cache turned on, fetching a file that pushes the cache past its limit deletes the oldest file from disk, but the cache size total keeps counting it. The total then only grows, and later fetches are wrongly judged over the limit. Evicted files' sizes should leave the total, and this should be covered by a test.

Today CleanCache asks FileStateManager.GetObjectsToClean for the oldest entries and deletes those files on disk. By its own comment, it leaves the state entries and the cache size total unchanged. As I understand it, GetObjectsToClean already marks those entries Ignore, so the missing step is taking each evicted file's size off the total inside CleanCache. To test this without a sync loop, I want a way to build a downloader on its own in the test engine. That exposes two more issues. Progress is optional in the options, yet several Report calls use it directly, so they would throw when it is null. They need ?. like the wrapper. The download's fileStream also stays open until the end of the method, which probably blocks the encryptor from opening the file. I'll dispose it right after the flush.

The test pins a 15-byte limit with two 10-byte files. After the first, CacheSize is 10. The second cannot fit beside it, so "one.txt" must be gone from disk and CacheSize must still read 10, not 20. The total is updated after the two-second Task.Delay that follows the state change. So each fetch waits past that before the test asserts.